When scene components are filled in for tests, public float fields ending in "_Volume" are left at zero. Any audio checks then run silent, unlike the inspector, which holds these volumes at 1. These fields should default to volume 1 so tests match real scenes.

Fill walks a component's public fields and assigns inspector-like defaults. It covers blank textures, fonts and materials, a silent clip, a skin, the shared prefabs, the settings holder, the shuriken and the target burst. Volume fields get nothing, so they stay at their C# default of zero. Code that multiplies or checks by these volumes then behaves differently than in an authored scene. I'll add one more branch to the same else-if chain: any field whose name ends in "_Volume" gets 1f, and I'll update the summary comment to say so. I match on the name suffix because type alone would catch every float. The name-specific branches like shuriken already set the precedent.

The check runs on the name only, so a non-float field with that suffix would make SetValue throw. I should probably confirm that such fields are all floats, or also check that FieldType is float. Branches earlier in the chain take precedence, which seems fine. A test should confirm that a filled component reports volume 1 for its "_Volume" fields and that other fields keep their current values.